When an episode transfer throws partway through, the download handler stops at the failure. The steps that should run after any transfer never run, such as closing the download window, and nothing records the error. A failed transfer should be logged and then handled like a finished or cancelled one.

DownloadEpisodes awaits _viewModel.TransferFiles. The comment on that call says it waits for the whole transfer, completed or cancelled, so the cleanup afterwards runs either way. Nothing handles a fault, though. If TransferFiles throws, the exception escapes the handler. The check on _remainingTimeEstimator.ProcessCancelled and CloseDownloadWindow are skipped, and the window is probably left up. I don't want a finally block, because what follows depends on cancellation state and should just run in sequence. A catch around only the await, logging with Log.Error and the code "EPTR01", lets execution go on to the existing post-transfer steps.

One edge case: if the failure happens after cancellation was requested, ProcessCancelled still decides whether the window closes. The comment also needs updating to cover the failure case. A test should make TransferFiles throw and check that the error is logged and the download window still closes when the transfer was not cancelled.